This module no longer builds against the VCLib client library. Its imports point at the old RaldaVia namespaces, and its two empty overrides no longer match anything in the base module class. It should compile and load as a module that deliberately does nothing for dictionaries or processes.

Right now the file imports RaldaVia.Entities, Expressions, Client and Common. It overrides HandleMessage(Message, Hashtable) and HandleProcessOutput(Process, ProcessOutput), both empty, as the summary comment says. The other modules and tests now work with VCLib. There, a client module gets RegisterDictionaries(ItemGroup, Hashtable) to fill its menu group and ExecuteProcess(Process, ProcessOutput) to run commands. So the old overrides probably have nothing to override. I switch the usings to VCLib and rename the handlers to those two signatures. Because the handlers are meant to be empty, I keep the bodies empty rather than adding an adapter that keeps the old names.

The ExecuteProcess parameters are still written with the fully qualified RaldaVia.Common.Process and RaldaVia.Common.ProcessOutput. That still needs a look, because the override only compiles if those names resolve to the types the base method declares. A test should start the module and call RegisterDictionaries with a fresh ItemGroup, checking that nothing is added. It should also call ExecuteProcess and check that nothing happens and nothing is thrown.